Two comments in the dashboard code say "Set scanTrialViewModel" above blocks that only subscribe handlers to a slider view model's events. Nothing there sets a scanTrialViewModel, so the comments mislead readers. They should describe what the code actually does.

In two places, one for TrialResultView with SliderViewModel and one for RegisteredSliderView with RegisteredSliderViewModel, the code creates the view and casts its DataContext to the slider model. It then subscribes that model's FinishCleaning, CloseEvent and FinishRefreshScanResultEvent to handlers such as scanTrialViewModel_CloseEvent and scanTrialViewModel_RefreshScanResult. The comment above each block reads "Set scanTrialViewModel". That is wrong: no field is assigned, and the only link to the scan trial is the handler names. The comment was probably copied from an older block.

I'll reword both comments to say that the slider model's events are being hooked up. I won't rename the handlers. That would be a larger change, and other subscriptions may depend on those names, which I'd have to check first. Behaviour stays exactly the same, so no test is needed, and the build only needs to stay green.